Many names in the main form say something other than what the code does, which makes maintenance risky. A helper that only copies, moves or deletes files is named as if it converts video. The flags that track a mouse-down on each file list are called "converting" and "closing". A counter that tells whether a pass is running is called an error count. The drag handlers for the PSP and PC lists carry each other's names, and several buttons' handlers are misnamed. Please rename these so each name matches its behaviour, with no change in how the program behaves.

Right now the form gets the job done, but the names around it point the wrong way. ConversionJob2, with its ConversionMode enum, copies, moves or deletes files. Its own summary says so, and nothing in Execute converts anything. CopySingleFile builds a Move job that renames a video and its .THM thumbnail inside one folder. ClearOutputName empties rtbLog. OnOpenFileClick is wired to cmdPlayVid. ValidateInputs2 checks the settings folders and the auto-queue minutes. The wrong names are the whole problem, and fixing them means renaming only, with no logic change.

The worst case is the drag-and-drop pair. The handlers named OnPcList* are wired to lvPSPFiles, and the ones named OnPspList* are wired to lvPCFiles. The flag that handler sets on a PSP-list mouse-down is isConverting, and the PC-list one is isClosing. Reading any one of these methods, you would guess the wrong list and the wrong meaning. I'll swap the handler names so each set matches the list it is attached to. I'll rename the flags to isPspListMouseDown and isPcListMouseDown. The drop handlers keep clearing both flags, as the comment says, so a later move still needs a fresh mouse-down before it starts a drag.

The errorCount field has the same problem. The file-list code marks a row "TRANSCODING" when work is queued or errorCount is nonzero. The auto-queue code treats nonzero as "add to the list" and zero as "start now". That makes it a pass indicator, so currentPass is the honest name. I'll update the comment on the TRANSCODING check to match. The condition itself stays the same.

I'm choosing plain renames over anything broader, such as folding CopySingleFile into the other copy path or reshaping the class. Any behaviour change would be hard to review when mixed into a large rename. The enum members Copy, Move and Delete stay in the same order. The mode 0, 1 and 2 mapping in CopyOrMoveSelected also stays as it is.

The swap is the trap. Because both OnPcList* and OnPspList* exist before and after, renaming only one side still compiles. The designer wiring would then quietly hook the wrong handler to a list. So the method renames and the event subscriptions in the designer file have to change together. The same applies to OnPlayVideoClick, BrowsePspFolder and the other button handlers. Elsewhere in the partial class, ConvertFile becomes CopyToPspFolder and the CopySingleFile call site becomes RenameFile. The FileOperation class file itself also needs renaming. The field declarations for the two flags and the counter probably sit in another part of the form and must change as well. Any remaining use of the old names, such as errorCount being set elsewhere, still needs a look before I'm sure nothing is left.

A test should pin down that behaviour is unchanged. Dragging from the PSP list onto the PC list still copies into the PC folder, and dragging the other way still copies onto the PSP side. A mouse move without a prior mouse-down starts no drag. Rows are flagged TRANSCODING under the same conditions as before. The copy, move and delete modes still map to the same file actions, and the delete confirmation still appears. Renaming a video still carries its .THM along with it.